The DAL still builds its helper library objects from AldeRia.ldclasslibrary when it calls the SEBI pledge/unpledge and client pledge exports. Those calls should use Ldcommon.ldclasslibrary, as the rest of the data layer is doing, so every export and upload path depends on a single shared helper library.

This method picks between SebiBankPledge_unpledge_export and SebiClientPledgeexport. The choice depends on whether both tcExchangecode and tcOperation are blank. Each branch builds a fresh AldeRia.ldclasslibrary and passes it in as a helper argument. The comment above the calls spells out the contract. The bank path fills tcSebiExchfile and tcCDSLExpfile. The client path fills tcSebiExchfile and tcPledgeexportfile and leaves tcCDSLExpfile empty. I want to swap only the type of the helper instance to Ldcommon.ldclasslibrary. The branching, the other arguments and the outputs stay the same, and the error check afterwards still reads _UserObj.gcErrormessage.

The same swap is going through the other DAL callers: the payout/payin uploads, benfileexport and benzerofileexport, and Cpdeals/Otrdeals. So the export methods' parameter types probably now expect Ldcommon.ldclasslibrary. I can't add an adapter around the old class, because the callee signatures decide which type is accepted. I still need to search for any remaining AldeRia references so the build doesn't break. A test should cover both branches and check which output file variables get populated for blank and non-blank exchange/operation inputs.